Some methods in this chat core class carry single-use local variables that only hold a value for one line before passing it on. Examples are the serialized PubNub error string stored before it goes into the event data, and the S3 media URL stored before each photo, video or audio publish. This is clutter, and the three media branches repeat the same throwaway declaration. The wanted outcome is tidier code that behaves exactly as it does now.

Right now, when the PubNub error event is tracked, the code puts pubnubError?.SerializeToString() into a local string and adds that string to eventData under "PN_SerializedData". When a message is resent, each of the photo, video and audio branches copies currentModel.RemoteMediaItemS3Url into a local mediaFile and passes it to Publish along with the message type, a null text, the local-time date, true and currentMessage. None of these locals is read again, so I can put the expressions straight into the calls. Behavior stays the same, and the clutter and the three repeated declarations go away.

I am keeping the serialization inside the existing try block, so if SerializeToString throws, the catch still handles it the same way. The null-conditional stays too, so a null pubnubError still adds a null value. Evaluation order does not change: the serialized value is computed before the DetailedDotNetException entry, as before. I thought about moving the RemoteMediaItemS3Url read above the type checks so it is written once. That would read the property even when the media matches none of the three types, which is a small change in behavior, so I am leaving it in each branch. No new test is needed. Existing tests that cover resend publishing and error-event payloads should still pass without changes.